The call view's audio status text uses old names for the audio availability states. The availability enum now calls them Failed, Recording, Missing and NoAudio. The status text has to map each state to its message again so it builds and users keep seeing the right audio message.

AudioStatusText turns a CallAudioInfo's Availability into a message when the audio can't be played. The switch still matches UnsupportedFormat, Unknown, MissingFile and NotStored. Those members no longer match how CallAudioAvailability is named elsewhere, where I see NoAudio and Available in use. So I'll map each case by its meaning. Failed gets CallView_AudioUnsupported. Recording gets CallView_AudioRecording. Missing gets CallView_AudioMissing. NoAudio gets CallView_AudioNotStored. Deleted keeps its formatter and the fallback keeps CallView_AudioUnreadable.

I'm keeping each resource key exactly as it is, so translations don't change. It's tempting to map by position, but that would be wrong here. I have to check each new member means what the old one did: Failed as an unsupported format, NoAudio as audio that was never stored. The rename also reaches other callers, such as the overlap panel and the call page's playback checks. A test should check each availability value against its expected resource key, and that an unlisted value still falls back to the unreadable message.